The shop cell's SetData receives a ShopItem, the selection callback and the fly-to panel, but it does nothing with them. Every cell in the shop grid stays blank: no name, no preview, no price, no quality frame, and clicks have nothing to report back. The cell should show its item the way the sale card does, with the price in the currency it costs, and the selection and fly-to panel it was given should be kept.

SetData has an empty body today. The cell already has widgets for name, charm, preview texture, gold and diamond cost, obtain text and quality, and it listens for OnRefreshSelect. None of these are ever filled or given state. Since _ShopData, _OnSelect and _FlyPanel are never set, OnClick and the fly-to animation probably end up using nulls. I'll cast data to ShopItem, store the callback and fly panel, and look up the ItemData through ItemDataManager using the shop item's ID.

The doc comment says to follow ShopSaleItemInfo.SetData, so I'm copying its display logic rather than coming up with a new layout. The charm badge shows only when Charm is not zero. The click sound is 2023 for clothes and 2022 for anything else. Any leftover effect is hidden, because cells get reused. The preview loads from ShopPreview/ plus the avatar name, and its alpha texture from ShopPreviewAlpha/. I add a UITextureAlpha component only if one isn't already there, so that reused cells don't pile up extra components. Both cost labels get the same number, and only one icon shows: diamond when CostType is Diamond, gold for any other type. The quality frame goes through Helper.SetShopItemQuality. Last, I call OnRefreshSelect(null) so the selection highlight matches the state right away, not only after the next message.

One thing still needs a look: whether GetItem can return null for an ID that isn't configured. If it can, this will throw on _ItemData.Name. The babyid parameter stays unused. A test should bind one diamond item and one gold item and check the name, the cost text, which icon is visible, whether the charm badge is active, and the sound ID chosen for clothes versus other items.